The expert editor control calls several members whose names say nothing: the font metrics, cursor, input state, text buffer and expert view are reached through identifiers like eZUWMcRj6, eAuNS0q5s or eT0YQ4FWl. That makes the scroll-height calculation, the scroll-blocking rule and the document and renderer accessors hard to read, review or change safely. The members should carry descriptive names, and every caller, including this control, should use them. Behaviour must stay exactly the same, including the rounding of the scroll height.

The control leans on members whose purpose I have to infer from context. The scroll-height method adds the last visible row, one, and eZUWMcRj6() * 2 / 3, then multiplies by eCgASJ88I(). So the first is probably the visible line count and the second the line height. After a scroll change it always calls cursor.eAuNS0q5s(), which looks like a caret repaint. IsScrollBlocked checks eqFJP32d6() on the input state, then negates eDGa58513(), so these read as "has selection" and "selection is read-only". Otherwise it tests HasMarkerOnLine on the buffer's eEWPXVXoV(), a position. Context and GetTextRenderer return expertView.eT0YQ4FWl and expertView.eGRmwjnSP, the document and the marker painter.

I rename the members at their source and update each call site, rather than wrapping them in readable helpers here. Wrappers would leave the opaque names in place for every other caller. Renaming also means the other editor files that call these members need the same updates, for example bounds becoming a text-region accessor and adjustView becoming Repaint. The renamed types probably sit in another namespace now, so this file needs an extra using. Whether that import holds anything else this file uses still needs a look.

The rename must not change behaviour. In the height expression the multiply by 2 still comes before the divide by 3, so integer truncation happens once, as the comment describes. IsScrollBlocked still returns false before touching the input state when inputBox is null. The cursor call still runs even when the position has not changed. A test should pin down the scroll height for a known line count and font size, and each IsScrollBlocked branch: no input box, a selection that is read-only or writable, and a caret on a line with or without a marker. Beyond that, the project building cleanly is the main check.